Two gaps in strategy spec checking need fixing. First, the preflight validator should not report two data indicators on the same source (for example SPX_MINUTE) as redundant when their weekday triggers fire on different days, such as Monday and Friday at 10:00. Each one hosts a distinct schedule, so a valid spec should not be refused. Second, a DSL rolling_mean written with a "window" field should come back from TryParseV1 as a DSL_INVALID error that names "window". It should not slip through or throw. Users need a clear error code they can act on.

The preflight redundancy rule probably decides that two data hosts are duplicates by looking at the indicator's data_source, and perhaps the trigger's times_of_day, without checking which weekdays the triggers cover. With hosts "a" and "b" both on SPX_MINUTE, one fired by a weekday trigger on "Mo" and the other on "Fr", both at "10:00", the hosts are not interchangeable. Merging them would lose one of the two entry days. I want to compare the weekdays too, as a weekday set or bitmask, so that only hosts with the same source and the same days and times count as redundant. Dropping the redundancy check altogether would also remove the useful warning for real duplicates, so I prefer to narrow it.

For the DSL, the parser should reject a rolling_mean node whose "window" field it does not accept. The error has to go through the error-code path and not an exception, because the parametrised test is explicitly "ReturnsErrorCode_NeverThrows". I still need to look at what the rolling_mean node expects and how the DSL reader reports problems today. The message should mention "window" so the user sees which field is at fault. The result should match how the "sqrt" case already reports DSL_INVALID with the indicator key.

For edge cases, hosts whose triggers share at least one weekday are probably still worth flagging. Schedule triggers with weekday_bitmask values should probably be compared the same way as weekday triggers. The canonicalizer also gets changes that keep trigger days and bitmasks. That work suggests day sets are becoming a first-class part of trigger identity, and the validator should agree with it. If the validator suggests removing a redundant host, its idea of "same" must match what the canonicalizer would merge.

The tests should pin down two things. The two-weekday spec parses and passes Validate with IsOk. The rolling_mean input gives DSL_INVALID with "window" in the message. The existing unknown-group and unknown-gate validation test must keep passing unchanged.